Several methods use placeholder local variable names that hide what the values hold. One example is `pump` in `ClearPersistent`, which holds the persistent data path. Other files have the same problem with `tmp`, `result1`, `result2` and `result3`. I want descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

`ClearPersistent` reads `UnityEngine.Application.persistentDataPath` into a local called `pump`. It logs an error and returns if the path is empty. If the directory exists, it deletes it recursively and quits the application; otherwise it logs that the storage doesn't exist. Nothing in the logic is wrong. The name `pump` simply says nothing about the value, so a reader has to trace it back to its source. I'm renaming it to `dataPath` in every place it's used, including the log message concatenations, so the printed text stays identical.

This is a pure rename inside one method. Nothing outside the method referenced the local, so no callers need touching. I'm doing the same kind of rename in the sibling files, such as `soundName` and `energySettings`, rather than leaving a mix of meaningful and throwaway names. No test is needed beyond confirming that the project compiles and the error messages read the same as before.